The browser bridge pairing test is flaky. It opens one pairing socket after another, from the same origin or from others, and checks the close code each one gets. The gateway releases a pairing socket a little after the tab has seen it closed. So the next socket can arrive while the previous one is still counted, and it is refused as busy instead of getting the code the test expects. The test should wait until the gateway has actually let go of each socket before opening the next. That makes it deterministic and keeps it checking the pairing rules it is meant to check.

Right now the test calls BridgeTab.ClosedWithAsync for each origin in turn. It asserts Pending for an unknown origin, Denied after a deny, Cooldown after a timeout, and Busy for a sixth origin once five prompts have been made in the hour. ClosedWithAsync returns as soon as the tab side sees the socket close. The gateway's bookkeeping for that socket is probably torn down just after that, so there is a short window in which the old socket still counts as active.

If the next socket lands in that window, the gateway sees a second pairing socket at the same time and refuses it as busy. That defeats several assertions. The clearest cases are the repeated b.example and c.example sockets, where Denied or Cooldown is expected and Busy might come back instead. The failure comes from timing in the test, not from the pairing logic, so the fix belongs in the test. Loosening the gateway's concurrent-socket rule would weaken what is being checked.

BridgePairingService exposes ActivePairingSockets, and the test already has an Until helper that polls a condition with a description. So I'll add a small local function, Closed(origin). It awaits ClosedWithAsync, then waits until pairing.ActivePairingSockets is zero, and returns the close code. Every sequential pairing socket in the test will go through it, so each step starts from a gateway with no pairing socket held. Waiting on the counter is better than a fixed delay. It is exact, it is not slow, and it fails with a readable message if the socket never gets released.

One edge case is the final f.example socket, which expects Busy. That Busy comes from the per-hour prompt limit, not from a concurrent socket. Routing it through Closed too is harmless, because waiting for release after the last socket changes nothing in the assertion. It also keeps the expected Busy meaning the prompt limit rather than the race. The prompt count assertions stay as they are, since prompts are recorded independently of socket release. The decisions made through prompter.Prompts[...].Decide and the await on pairing.LastDecision are also left alone.

The test should still pin down the same behaviour. One prompt at a time for unknown origins, with further sockets waiting while it is open. Deny persisted and answered with Denied. Timeout leading to Cooldown. The hourly limit of five prompts producing Busy. After this change, an unexpected Busy can only come from a real regression and not from overlapping sockets.